The network control connection is still built by hand: a raw TCP client, its own preferred-address-family logic, a dedicated lock, and a worker thread that blocks reading frames for the life of the connection. The voice and org-link sockets already use the client's StarWebSocket, so the control path is a separate copy of the transport with separate failure handling. I want the control connection to use the same websocket, with server messages and close handled like the other sockets. A connect that has been superseded must never end up as the live socket, and join, re-route and retry behaviour must keep working.

Today ConnectNetworkSocket bumps networkConnectGeneration, sets the connecting status and starts a background thread. For each of at most two phases, that thread resolves DNS for the events URL and connects a TcpClient through ConnectSwitchPreferredSocket, recording and locking the address family that worked. It then sends the join frame and waits in NegotiateNetworkJoinAccepted. On rejection it closes the socket, resets transport state and tries AttemptManualControlReroute once before giving up. After acceptance it writes stream settings, marks the link accepted, clears reconnect and shard-retry state, may start the UDP probe, and finally blocks in ReadNetworkFrames. After DNS, the connect and the join negotiation it compares generations (under networkSocketLock for the first two) so it can exit if a newer connect has started.

The cause is that the control link is the only socket that does not go through StarWebSocket. That is why the window carries networkSocket, networkSocketFamily, lockedNetworkSocketFamily and networkSocketLock beside the StarWebSocket fields socket, voiceSocket and orgLinkSocket. It also explains the many scattered generation checks: each blocking call on the raw client is a point where a stale worker could touch a newer connection's socket.

I plan to replace the thread body with a single call that hands the generation, guild, backend URL, session token, join JSON, shard-bypass flag, manualShardBootstrap and activeEndpoint to a new ConnectControlSocket. That method connects a StarWebSocket on a worker, and incoming text and the close go to OnSocketText and OnSocketClosed. Staleness becomes one decision at install time: if the generation has moved on by the time the socket connects, the socket is disposed and never assigned to socket. I considered keeping the thread and only swapping the TcpClient for a StarWebSocket, but that would keep ReadNetworkFrames as a blocking loop fighting the socket's own event model, along with every per-step lock. Routing messages through the handlers matches how the voice and org-link sockets are already wired through ConnectStarSocket.

The edge cases have to move with the code and not disappear. The join accept-or-reject decision, the single manual re-route followed by a hard failure on a second rejection, and the special case for a deleted-control reconnect error on a manual connect (which schedules a join retry before closing or showing status) all need a home. So does the split where automatic reconnects go to ScheduleBackendReconnect and manual ones go to ScheduleControlJoinRetry labelled by LooksLikeShardRouteFailure. On acceptance, the UDP endpoint refresh, the "accepted" status, clearing backend and shard-route retry state, and the probe start are all needed too. Most of this probably lands in OnSocketText and OnSocketClosed, and I still need to check that each branch is covered. The address-family locking goes away with the raw client. Whether StarWebSocket needs an equivalent still needs a look.

Alongside this, the raw-socket fields and networkSocketLock come out of the window's field list. The network partial file stops being a stub: it gains voice start (EnsureAudioReady with its partial-teardown rule), close-reason handling and routing. The radio tab with its console and channel cards moves into its own partial file, so any remaining references to the removed fields or to ReadNetworkFrames have to be cleaned up.

Tests should pin down several cases. A connect that finishes after a newer connect disposes its socket and leaves the current one in place. A first join rejection triggers exactly one manual re-route and a second rejection fails with the not-accepted message. An automatic reconnect failure schedules a backend reconnect, while a manual one schedules a join retry with the shard-route or manual label. A deleted-control error on a manual connect retries without first closing the socket or setting an error status. A normal close clears join-retry state.